Saving a sales invoice in this form has three faults. First, the sales-ceiling check looks up the existing invoice header by the number currently typed in the invoice-number box. When that number has been changed during editing, it finds the wrong header or none at all, so the previous total is wrong or the save crashes. Second, the record linking the invoice to its receipt/transfer document never gets the invoice's own key, so the link is orphaned. Third, when an invoice's accounting entries are cleared, entries of type 44 are left behind. All three need fixing.

When the invoice is saved and the customer has a positive saqfForoosh (sales ceiling), the code fetches the header pk from factorHeader. It filters on fpCode, factortype and a code built from Convert.ToInt64(nTextBox1.SimpleText). It then sums totalPrice3 from factorBody for that header. It subtracts that sum from the absolute balance, adds label9.Tag, and compares the result with the ceiling. The point is to take the invoice's own old total out of the customer's balance before adding the new amount.

The problem is the number it searches by. nTextBox1 is whatever the user sees in the box now. During an edit that can differ from the number the invoice was loaded under, for example when the user renumbers it. If it differs, the query may return some other invoice's header, which gives a wrong subtraction. It may also return no rows, and then dtheaderpk.Rows[0] throws. The form already holds firstFactorNo, which is probably the code the invoice was opened with. That is the value actually stored in factorHeader at the moment of this check. So I'll use firstFactorNo in both places where this check appears. The two blocks look like two branches of the same check, and fixing only one would leave the other broken. I'm not trying to reconcile with the textbox value, because the row in the database still carries the original code until the save finishes.

The second fault is in the link to the receipt/transfer document. When residHavalehPK > 0, the code resets FactorRH and sets FactorRH_fpCode and FactorRH_rhPK, then inserts. It never sets FactorRH_factorPK, so after Reset the row probably gets a default value and points to no invoice. Any lookup from the invoice to its receipt, or any cascade delete, would then miss it. Setting FactorRH_factorPK to headerPK before the insert fixes this. headerPK has to hold the final header key by this point. It is already used as the header key elsewhere in this save, but I should confirm it is assigned before this branch runs for both new and edited invoices.

The third fault is in the cleanup of accounting entries. It builds prArray with the document types and calls DeleteShenavar for each one. Among them are 16, 20, 49 and 59, and 4 in the DeleteShenavar calls. Then it calls DeleteWithSomeType with the array. Type 44 is in neither, so its entries survive when the invoice's documents are regenerated or removed. That leaves stale rows or duplicates. I'll add 44 to prArray and also add a DeleteShenavar call for it, keeping the same pattern as the other types. I still need to check what type 44 is generated for, to be sure this invoice actually owns it.

Edge cases: a new invoice is where firstFactorNo matters most. I need to check that the ceiling block only runs when editing, or that firstFactorNo still points to a real header for a new one. Otherwise Rows[0] can still fail. The empty-result guard is not being added here. Also note that dtfactorbody may return a null sum for a header with no body rows, and Convert.ToDouble would then throw. That is existing behaviour and not something I'm changing.

Tests should cover the following. Edit an invoice, change its number, and save with a sales ceiling. The check should use the original invoice's total and should not throw. After saving with a receipt/transfer, the FactorRH row should carry the invoice's pk. After deleting or reissuing an invoice's documents, no type-44 entries should remain for that header.